The welvinex rack class no longer compiles. Its one-dimensional properties for end-clamp distance, cantilever length and rail width still name an old interface in their Implements clauses. That interface has since been renamed in Galnelio.Interface.Gestellsystem. The class needs to implement the renamed interface again, with its property values unchanged, so that the project builds and the rack system stays usable.

Three properties in the welvinex rack class implement members of Galnelio.Interface.Gestellsystem.IEindimensionalesGestell: EndklemmAbstand_m, KragarmEindimensional_m and SchienenbreiteEindimensional_m. That interface is now called IEindimensionalesGestellsystem, so the Implements clauses point at a type that probably no longer resolves, and VB rejects the class. The fix is to point each clause at IEindimensionalesGestellsystem. The getters stay as they are: c_ENDKLEMMABSTAND_M, 0.3D and c_SCHIENENBREITEEINDIMENSIONAL. I am not adding a compatibility alias or a second interface, because several of the other rack classes are moving to full Galnelio-qualified names in the same way.

The class must also state the renamed interface in its Implements list, not only in the property clauses. That part of the file still needs a look. I also need to search the other rack systems for any remaining references to the old interface name. For a test, the compile itself is the main check. Beyond that, a test should confirm that a welvinex instance cast to IEindimensionalesGestellsystem returns the same three values as before.